The method-signature conversion helpers all live in one closed class, so other source files cannot add members to it. We want another file to be able to contribute entry points that sit beside the existing conversion routines on the same type, without changing how any routine behaves.

Right now MethodSignatureConversion is declared as an internal static class with no partial modifier. That means every member has to be written in this one file. I want a separate file to add thin forwarding members that call ConvertMethodSignature, ConvertIndexerOperator, ConvertParameterList, ConvertFunctionDefinitionParameter and WriteDefaultParameterOverloads with the same arguments. C# only lets several files declare one type if every declaration is marked partial, so this declaration has to change.

A separate wrapper class would also work. But the forwarders should live on MethodSignatureConversion itself so they can reach members that are probably not public without widening their access. The new file also aliases this type globally, and the reason for its odd names is unclear. Both declarations must keep the same internal static modifiers. Nothing else in this file changes. A test should confirm that the project compiles and that each forwarder returns the same output as the method it wraps.